The card holder's access level item control needs to build again after the shared pixel-to-DIP conversion helper is moved under a new name, and it must stop tripping over the `GatewayType` name, which is now ambiguous in this file. The control's layout has to look exactly as before: the same spacing, padding and margins on the main and right panels, the additional access level area and the door exception section. This matters because the card holder editor is being reworked around this control, and any drift in its layout or gateway handling would show up directly to operators.

Right now the control builds its layout in code and sends most of its pixel measurements through `Int32Extensions.Px2Dip`. That covers the main panel's bottom margin of 20, the right panel's vertical spacing of 10, the additional content panel's vertical spacing of 10 and left padding of 20, the horizontal and vertical spacing of 10 on the additional access level container, the top margin of 10 on both door exception labels, and the vertical spacing of 10 on the door exceptions list. The helper is being consolidated under a class whose name says what it converts, not what type it extends. Every one of these call sites has to follow it, or the file stops compiling.

I am considering leaving a thin `Int32Extensions` forwarder so this file could stay as it is. I would rather not. Two names for the same conversion is exactly what the consolidation is meant to end, and a forwarder tends to stay forever. So I point each call at the new class directly. The arguments stay the same, so the computed values should not change. Zero components of `NMargins` stay literal zeros. The plain numbers that never went through the helper also stay as they are: the `HorizontalSpacing` of 30 on the main panel and the 300 `MinWidth`/`MaxWidth` on the left panel. Converting those would change the look, and that is not the purpose here.

The second problem is `GatewayType`. The rework around the card holder editor probably makes a second type with that simple name reachable from this file. The likely path is the usings the control already has, including the `using static` of `CardHolderViewModel`, which sits on the same line as the type of the same name. Whatever the exact path, the compiler can no longer decide which one is meant. The control clearly wants the one in `Renvenor.Entrapass.SmartService.Client.Business.Models.Gateways`.

I could fully qualify every use, but an alias fixes the name once. I put it inside the namespace block on purpose. An alias declared there is searched before the file-level usings, so it wins over any other `GatewayType` those bring in. A file-level alias would lose to a `GatewayType` declared in any enclosing namespace. The whole fix stays in one place, and it can be removed easily if the other type is renamed later.

Other files may still call `Int32Extensions.Px2Dip` and need the same switch. The build will list them, but I want to look through the card holder, tenant and window views being added alongside this work, and confirm they use the new helper from the start rather than the old one. I also want to make sure nothing else in this file uses `GatewayType` in a way that expected the other type. With the alias in place, such a use would quietly bind to the gateways model instead.

For tests, the most useful check builds the control and asserts its layout values. The right panel's `VerticalSpacing` should equal the converted value for 10, the additional content panel's left padding the converted value for 20, and the door exception labels' top margin the converted value for 10. The main panel's bottom margin should equal the converted value for 20. Those pin down that the move changed nothing visible. A compile-level check covers the ambiguity. Any test that touches gateway-dependent behaviour in the access level item should confirm it still gets the gateways `GatewayType`.